Syncing "my prescriptions" from the API has two problems. When the response carries a null list, such as no new prescriptions but some deletions, the check that decides whether anything changed throws instead of treating the list as empty. Also, the last-refresh watermark is advanced before the new prescriptions are saved locally. If that save fails, the next sync starts after prescriptions that were never stored, and they are silently lost. Null lists should count as empty, and the watermark should only move once the new prescriptions have actually been written.

Right now, after `GetUserMyPrescriptionsListDetailsbyUserIDFromAPIAsync` returns, the code checks five collections on `MyMedicinePrescriptionfromapi`: new prescriptions, attachments, attachment deletes, updates and deletes. Every clause reads `.Count > 0` first and only then compares against null. C# evaluates `&&` left to right, so the null comparison never protects anything. A null list throws a NullReferenceException on `.Count` before the null check is reached. The inner check on `ObjMyMedicinePrescriptionList` that guards the watermark update has the same reversed order. The fix is to put the null test first in each pair, so short-circuiting skips `.Count` on a null list. That change also lets the outer condition fall through to the other clauses when one list is null.

The second problem is ordering. Inside the block, the code builds a `lastrefreshapi` from `_lastrefreshDBServices.SelectWithApiID(149)[0]`, takes the watermark from the first new prescription's RefreshDateTime, and calls `UpdateLastRefresh`. Only after that does it `await InsertMyPrescriptionsbyUserIdListAsync`. If that insert throws, the stored watermark already points past prescriptions that never reached the local database. The next fetch asks for records after that point, so those prescriptions are never fetched again. I'm moving the insert, together with its comment about always running and supplying `IsTrue`, to just after the `lastrefreshapi` object is built and before the watermark branch. An exception from the insert now leaves the watermark where it was. I'm keeping the rest as it is: the insert still runs even when the new list is empty, its result is still the method's return value, and deletes, status updates and attachment deletes still each run in their own try afterwards.

I considered a second option: update the watermark only when `IsTrue` comes back true. That would also cover an insert that fails by returning false instead of throwing. But it changes what the method promises, and I'd need to confirm what the insert service returns for an empty or null list before relying on it. So for now the ordering alone guards against the thrown case. A false return still lets the watermark advance, and that deserves a separate look. The insert is now also reached when `ObjMyMedicinePrescriptionList` is null but some other list has items. Reaching it in that case was not possible before, because the reversed null check used to throw first, so whether `InsertMyPrescriptionsbyUserIdListAsync` copes with a null argument still needs checking.

No other file needs to change for this. The `SelectWithApiID(149)` lookups and the way the watermark value is picked stay the same.

Tests should cover a few cases. First, an API response with a null `ObjMyMedicinePrescriptionList` and a non-empty delete list. It must not throw, and it should reach the delete handling without touching the watermark. Second, a response where every list is null or empty. It should skip the whole block. Third, a response with new prescriptions where the insert throws. The last-refresh record for api 149 must be unchanged afterwards. Fourth, a normal response with new prescriptions. It should insert them and then move the watermark to the first item's RefreshDateTime.